The test environment for the modular device configurator wires up the program's services behind the service locator, but it still leaves out the application settings and the editions service built on them. Any code under test that resolves those services fails at resolution. I now want a test for the pin assignment of a module with its front connector, read from the data folder, and that path probably needs the settings and editions. Please extend the environment so these services resolve under the test runner, still without the WPF dialog service, and update the summary to match.

Env currently builds a container with the products, rule violations, MLFB search and clipboard services as singletons. Its summary says the settings and the editions service built on them are left out, and the reason sits with the other omissions: their types can't load under Mono or aren't in the solution yet. The pin assignment test I'm adding goes through the program's services and reads real data, and the helper it calls probably reaches for IEditionsService or the settings. So I need both registered.

054's AppSettings implements IAppSettings, IAppSettingsBase and IAppSettingsExtension. I register it under all three as singletons so every consumer shares one instance. AppSettings schedules its saving on the UI thread's synchronization context, and a test thread has none, so I set a plain SynchronizationContext first. That is enough for it to capture something without pulling in WPF. EditionsService normally also takes the dialog service, which can't load here. Rather than register a fake dialog service, I use an InjectionConstructor and pass the resolved IAppSettings, the string text provider, null for the dialog, the existing logger and the locale app component. Passing null only works as long as the code paths the tests hit never show a dialog. I should check that EditionsService tolerates a null dialog in its constructor and in edition lookup. The summary comment needs to say the settings are now 054's AppSettings and that editions run without dialogs.

The test should pin down that a module with a front connector that has pins gives exactly one table, and that pairs with no accessory or with a pinless accessory give none. It should also fix the column names and the first rows, including empty cells for unmapped terminals. That depends on TableRow starting its cells as empty strings instead of null, which changes alongside.